Several private helpers in the AuctionLowPriceGrabber form code have misspelled names: AddItemsCurencyLocation, Export_Progerss and RunIBrouser. The export handler hookup also ends in a stray double semicolon. The typos make the code harder to search and read. The names should be spelled correctly everywhere, including a test comment, with no change in behaviour.

This is a rename-only cleanup. AddItemsCurencyLocation fills a ComboBoxEdit with currency items, starting with "Any currency". It is called from the form's setup code with comboBoxEdit3. Export_Progerss handles the grid export link's Progress event. It is wired up through a ProgressEventHandler in the export routine, and that statement ends with ";;". RunIBrouser opens a URL and is called from the button2 click path and from menuItem11_Click. Since the methods are private to the partial form class, I can rename them in place. I don't need to add forwarding shims or deprecated aliases.

The main risk is a missed call site, which would break the build. So I rename each declaration and every caller together, across all the partial class files. I also fix the test comment that names RunIBrouser so searches stay consistent. Dropping the extra semicolon has no effect on behaviour. The existing test that clicks button2 and expects the "Cannot find the specified file" message should still pass unchanged, which shows the browser path is still reached and still reports the same failure after the rename.